In the Hall of Fame popup, switching ranking types quickly can leave the list showing the wrong rankings. A slower earlier request can finish after a newer one and overwrite it. Only the most recently requested ranking type should ever be displayed.

Right now LoadHallOfFame passes OnHallOfFameDataRequestCompleteHandler straight to the network manager's GetHallOfFame. Every response that comes back is rendered, whichever ranking type it belongs to. If the user selects one type and then another before the first reply arrives, the replies can land in either order. Whichever lands last wins, even if it belongs to the older selection. Cancelling in-flight requests would probably mean touching the network manager, and this should stay local to the popup.

So I'm keeping a counter field on the popup and incrementing it on each load. The current value is captured in a lambda that forwards to the existing handler only if the counter still matches when the reply arrives. Stale replies are silently dropped, and the handler itself stays unchanged. A test should fire two loads, complete the first one last, and check that only the second one's data is displayed.